In VelneroInput, the Z key works as a select key for the press check but not for the release check. Anything that acts on select release misses Z, so keyboard players using Z get inconsistent behaviour. Z should count for release just as Return, Space and KeypadEnter do.

Today the select-down check accepts Return, Space, Z, KeypadEnter, the mapped gamepad SELECT key, and the virtual pad. There is even a comment noting that Z is checked there but not in SelectUp. SelectUp checks Return, Space, KeypadEnter, the gamepad key and the virtual pad, but not Z. So a press on Z registers as a select down, while its release never registers as a select up. Any flow that waits for the release probably stalls or behaves unlike the other keys.

The fix is to add a GetKeyUp check for KeyCode.Z next to the other keys in SelectUp and drop the now-stale comment. I won't remove Z from the down check instead, because Z is clearly meant to be a select key. There is probably a held-state select check elsewhere in this class that still needs a look so all three agree on the key set. A test should press and release Z and confirm that both the select-down and select-up checks fire, matching Return's behaviour.